In this special-check routine, the local variable that holds the stay-derived count returned by tr_Expert_ge_inoutday is called nAge. It has nothing to do with age. That is confusing because the same routine also deals with real age concepts: the cBohoAge early exit and the age-based count lookup. Readers can easily mistake which bound the "running total exceeds" checks are using. Please give the variable a name that says it is the in/out-day (stay) count, and update the comments that mention it. Behaviour must stay exactly the same.

The routine walks items grouped by the first five characters of cSpecSeqNo. When a new group starts, it loads a stay-derived count from tr_Expert_ge_inoutday into nAge. It then chooses nFreq. For some nRtn values nFreq comes from the age-based count lookup. Otherwise it is set to nAge. It also falls back to nAge when the lookup returns EXIT_ERR. Later, in the consultation branch and in the nRtn 2, 4 and 6 branches, nTotFreq is compared against nAge with a strict greater-than. Depending on the branch, that comparison either inserts an adjustment entry through tr_expert_jrnae_jojung_insert or gives a message.

The problem is only the name. nAge suggests patient age. This function already has cBohoAge and calls tr_expert_injung_uninjung_age_cnt, both of which really are about age. So a reader looking at "nTotFreq > nAge" will probably assume an age threshold is involved, when the bound is actually the number of in/out days. The comments already say "stay-derived count", which shows the code's own description and the identifier don't match.

I'll call it nInOutDays so it matches the function that fills it, tr_Expert_ge_inoutday. Then the link between the value and its source is clear wherever it appears. I did consider something like nStayDays, but echoing the function name is easier to search for. I also considered leaving the name alone and adding more comments. I'm rejecting that because the comments already explain it and the misleading name stays at every comparison site. Re-calling the function at each comparison is not an option either: the value is deliberately loaded once per group, when sDiv2 changes, and reused for all items in that group.

Every use has to change together. That means the declaration next to nRtn, nFreq and nTotFreq, the assignment at group start, the two places nFreq is set from it, and each nTotFreq comparison in the consultation, nRtn 2, nRtn 4 (which appears twice) and nRtn 6 branches. The comments that name the variable need updating too: the declaration comment, the note that sDiv2 starts empty so the first item loads it, and the note that nTotFreq is compared with the group's value. These are not just cosmetic; left alone they would point at a name that no longer exists. Since this is a local, nothing outside the method should be affected. I still need to check that no other identifier called nInOutDays exists in the same scope, and that the compiler finds no leftover nAge reference.

Edge cases are about keeping the existing semantics, not adding new ones. The EXIT_ERR fallback must still copy the stay count into nFreq. The comparisons must stay strictly greater-than. The value must still reload only when the five-character group key changes. The cBohoAge == 'Y' early return sits before any of this and is unaffected. I am deliberately not changing any branch logic, even where nRtn == 4 shows up in more than one place, because this task is only a rename.

A test should show that behaviour is identical. It should have a group whose total equals the stay count, where no "01010104" or "01010102" entry is made because the check is strict. It should have a group whose total exceeds it, where entries are made. It should cover the EXIT_ERR fallback path, and two consecutive groups with different stay counts to show the value reloads per group. The same inputs should give the same adjustment entries and messages before and after the rename.